The Windows info plugin spells its metric category names ("cpu", "memory", "os", "network", "logicalDisk", "disk", "service", "process") and its label keys ("configItemComponent", "configItemComponentSlot", "instance") as raw string literals in several places. The collectors and the helper that lists enabled categories each repeat their own copies. Nothing checks at compile time that these copies agree, so one typo would quietly break the match between config and collector. Each name should be defined once and used everywhere.

Right now MetricsHelper builds the list of enabled categories by adding hard-coded strings for each enabled scrape config. Each collector (WinCpuUsageCollector, WinMemoryUsageCollector, WinDiskCollector and the others) passes its own literal such as "cpu" or "logicalDisk" to the SystemMetricCollectorBase constructor. These two sides only line up because the strings happen to match, and "logicalDisk" with its camel casing is the kind of value that could drift. The label keys have the same problem. "configItemComponent" and "configItemComponentSlot" are typed separately in the CPU, memory and process collectors, and the process collector even wraps one of them in a pointless interpolated string. The base class hard-codes "instance".

I want one Constants class under the Configuration namespace with nested MetricCategories and MetricsRequestLabels groups. Every call site then refers to a named constant. I'm using const strings rather than an enum because Category and the label dictionaries are already typed as string. An enum would force conversions and probably change the casing of the emitted values.

The values must stay byte-for-byte identical, including "logicalDisk" and "instance". Downstream consumers and existing configs probably depend on them, so this is purely a refactor. Each touched file needs the new using directive. Other places that still carry these literals, such as tests or other plugins, need a look. A test should assert that MetricsHelper returns exactly the same category strings that the collectors report as their Category for each enabled config. It should also assert that the label keys produced are unchanged.